The test methods in the mission suite are named after job numbers from some earlier work breakdown: Job1_, Job2_, Job3_, Job4_, Job5_, Job10_, Job15_ and Job16_. Two more carry a Rules_ prefix. The comment at the top of the class also lists those job numbers. Nobody reading a failure report can tell what "Job3" means without a lookup table. The tests should be named only for the behaviour they check, and the class comment should say what the suite covers in words. The same holds for the sibling suites covering player actions, the store and ads, and the engine-only checks.

Right now MissionTests names each fact after a job number followed by a description. Examples are Job1_MissionIsWonWhenAllWavesAreCleared, Job4_HealthbarAndWeakPoint and Job16_BonusWindowShowsLifeAndDefenceBonuses. Two more are prefixed Rules_: Rules_DeathCountsOnceWeaponsKeepTheirCooldownBeamsBurnWhileOn and Rules_TimerWinAndInfiniteModeEndAsAWin. The class comment reads "The mission jobs (1-5, 10, 15, 16)". The numbering only makes sense next to some external plan. For someone maintaining the tests it is noise, and it ages badly because the numbers say nothing about the game.

The descriptive half of every name already says what the test checks, so the fix is simple. I strip the JobN_ and Rules_ prefixes and keep the rest exactly as it is. An alternative the code hints at is grouping by prefix, for example Mission_ or Scoring_. That would just swap one arbitrary taxonomy for another. The class itself already groups these tests, and xUnit reports the class name alongside the method. Dropping Rules_ too keeps things consistent, since it was a bucket label in the same style as JobN_.

The class comment also needs to change from numbers to content. Each test body shows what the suite touches: waves and win/loss, combo and multiplier scoring, star checks and HUD gauges, player shots and the healthbar, enemies and their lasers, money and ammo boxes, pause/restart/menu, and the bonus window. I'll write a sentence that lists those areas and keeps the existing phrase "on the levels the start builds".

I need to check for collisions. Once the prefixes are gone, no two methods in this class share a name: the two former Job1_ tests differ in their descriptions, and so do the two Job2_ ones. The methods are public and carry [Fact], so nothing calls them by name from code. Discovery is by attribute. Any CI filter or script that selects tests by "Job" name would stop matching. That still needs a look, but I don't know of one.

The same cleanup goes across the sibling files so the project ends up consistent. In StoreAdsTests, the Job21_ to Job24_ prefixes go and its comment loses "(21-24)". In PlayerActionsTests, the Job6_ through Job14_ prefixes go. Its comment also loses "(6-9, 11-14, 26)" and instead names weapons, specials, nuke, turrets, debris and bosses. EngineJobsTests becomes EngineOnlyTests, with its constructor renamed to match and its comment reworded. Within PlayerActionsTests, the duplicated Job9_, Job13_ and Job14_ groups still have distinct descriptions after stripping, so there are no clashes there either.

No behaviour changes, so no new test is needed. The thing to pin down is that the test count is unchanged and every renamed fact still passes. Running the full suite before and after, and comparing the discovered test list, is enough. A grep for "Job" in the test sources afterwards confirms nothing was missed.